Several test classes each carry their own private copy of the same helpers. These read the player's in-memory row, look up the Java-reply receiver object, and read a stored money column. The copies should live in one place shared by all tests, so they cannot drift apart and new tests can reuse them.

Today ScreensTests and TutorialTests each define a private Player property returning Singleton<UserRoleManager>.Instance.userRoleInfo.srvData. OffersTests privately defines Java, which finds the "UACommunication" GameObject and takes its UACommunication component. It also defines Money(column), which runs a select on player_money for player_id 39 and converts the value to int. The shared boot helper class GameBoot already serves every test class, so that is where these belong. A separate helper class would just add another place to look. In GameBoot I qualify the component type as SDK.UACommunication, because I'm not relying on OffersTests' using directives there. Money keeps the hard-coded player id 39 that the tests already assume.

Every caller then switches to GameBoot.Player, GameBoot.Java and GameBoot.Money. While in OffersTests I also replace its hand-rolled return from battle with GameBoot.LeaveBattle. Behaviour should not change, so the existing tests passing as before is the check.